The swap button on the customer form exchanges the two address panels' company, department, address, dong, dong code and postal number, but it leaves the latitude and longitude where they were. After a swap, each address shows the other's coordinates. The coordinates should move with their addresses.

The swap handler saves the primary fields into temporaries named aaa through jjj. It then copies the secondary controls (the ones ending in 1) into the primary ones, and writes the temporaries back into the secondary ones. The form has t_lat/t_lng and t_lat1/t_lng1 for the two addresses' coordinates, but the handler does not touch them. So after a swap the coordinate text boxes still hold the values that belong to the address that has moved to the other panel.

I'll extend the same three-step pattern with two more temporaries, kkk and lll. That keeps the handler consistent with its current style rather than bringing in a helper or a tuple swap for just these two fields. Empty coordinates need no special case, because the Text values are plain strings. Other code that reads t_lat or t_lng, such as save or map logic, still needs a look in case it assumed the coordinates stay fixed. A test should check that after one swap each panel's lat/lng match its address, and that a second swap restores everything.